The editor's side panel lays out badly in some environments: the fill-style and arrow-head choices can break onto extra lines, and the "selected shape" and alignment button groups don't keep a steady width. After a save finishes, the message saying how the save went is replaced at once by the ordinary status text, so the user never sees it. The editor also needs to keep working with the renamed members elsewhere in the project: alignment modes, detected box sizes, capture metadata and colour alpha handling. The panel should look stable, the save message should stay, and the editor should build.

The side panel is built from FlowLayoutPanels. The fill row holds three choices (なし, 淡く, 塗る) and the arrow-head row holds three (→, ↔, ―). Both are AutoSize with the default WrapContents, so once the layout engine decides the available width is tight, the buttons wrap onto another line. Each row is meant to be one strip, so I turn wrapping off there. The order and align groups are different. They cap their width at 232 with MaximumSize, but without a minimum an AutoSize panel shrinks to its content, and their columns shift as the buttons change. Giving them a MinimumSize of the same 232 pins them to that width and still lets them wrap inside it, which they need for six alignment buttons. The settings form has a similar Mono layout problem with its labels, handled with a minimum width. That suggests the same renderer is behind this, though I'm inferring that.

The save status problem sits in the finally block of the save path. It re-enables the canvas, gives it focus back if the form is active, clears the wait cursor and calls UpdateCommands. UpdateCommands rewrites _lblStatus as part of refreshing state, so whatever the save wrote, success or failure, is overwritten before the user can read it. One option is to stop UpdateCommands from touching the status. But other callers probably rely on that refresh, and changing it is broader than this problem. Instead I capture _lblStatus.Text before calling UpdateCommands and put it back afterwards, so command enablement is still refreshed and the save result stays visible. The edge case is a save that wrote nothing new: then the restored text is just whatever was showing before, which is harmless.

The rest follows renames elsewhere in the project. AlignMode.CenterX and CenterY become CenterHorizontal and CenterVertical. The detected boxes expose Width and Height rather than W and H. CaptureRow carries CaptureMetaJson instead of CaptureMeta, and FallbackPath has to parse that property, keeping the same null return when it is absent or the JSON is bad. The settings and controller code are moving to new enum names in the same way, so the editor has to match or it won't compile.

The swatch highlighting used to copy sw.Color and the current colour, set A to 255 on each copy, and compare them. The renderer now gets an opaque colour through WithAlpha(255) for callouts and redactions, which probably means the colour type no longer allows mutating A in place. I switch to the same call. The comparison is unchanged: two colours match when their channels other than alpha match, so a half-transparent fill still checks the swatch of its base colour.

I should check whether any other place in this form mutates a colour's alpha or uses the old member names, since the compiler will flag them anyway. I also need to confirm that the 232 width still suits the panel at higher DPI. The canvas now reads its scale from UI.Dpi.Scale, but these panel sizes stay as plain pixel values.

Testing the layout is mostly visual, but FallbackPath is static and easy to pin down. It should return null for missing metadata, null for malformed JSON, null when fallback_path is absent, and the string when it is present. For saving, a test should check that after a save completes the status label still carries the save's message rather than the generic state text. The swatch check should mark a swatch as checked for a colour that differs from it only in alpha.